The currency conversion code no longer builds cleanly against the shared `Currency` enum from `Brivero.Chp.CHPEnums`. Some names it refers to no longer resolve, and some of its namespace imports are unused or may bring a clashing `Currency` type into scope. The `Convert` method also reads badly. Its parameters do not say which currency is the source and which is the target. They also do not say that the date picks the UTC day whose exchange rate is used. I want the converter to compile against the shared enum and to make the direction of conversion and the meaning of the date obvious to callers, with no change in behaviour.

Today `Convert` takes `initialValue`, `initialCurrency`, `targetCurrency` and `day`. When the two currencies are equal it returns the value as it is. Otherwise it updates the rate cache for both currencies on `day.Date`, converts to DKK, and then converts from DKK to the target. The market-currency mapping falls back to `Currency.Euro`, both in the geo branch and in the `default` case. The cache method stops early when `missingCurrencies.IsEmpty()` is true.

The underlying need is a build against the shared CHPEnums `Currency`. There the member is probably spelled `EUR`, so `Euro` no longer resolves. Elsewhere, other code now adds explicit `Currency` aliases, which suggests that some namespace also exposes a `Currency` type. In this file I only drop the `Model.Chp` and `ViewModel.Planner.MarketPlanning` imports. The `Model.Chp` import may be what brings in a competing `Currency`, but that needs a look. I am not adding an alias here. `IsEmpty()` is an extension whose source I would rather not depend on, and plain LINQ `!Any()` gives the same meaning without it.

For the parameters I choose `fromCurrency`, `toCurrency` and `atUTCDateTimeForExchangeRate`. A doc comment alone would leave call sites ambiguous, and a new overload would duplicate the logic, so renaming is the better fix. The body keeps using `.Date`, so a timestamp late in the UTC day still selects that UTC date's rate. Callers must pass UTC, not Danish local time, and the new name makes that visible. Renaming parameters breaks any caller that uses named arguments, so I need to search for `initialCurrency:`, `targetCurrency:` and `day:` across the solution. The comments inside `Convert` must follow the new names.

Tests should pin down several things. Equal currencies return `initialValue` unchanged. The documented example holds: 100 at rate 7.45 to a target at 1.10 gives 745 DKK, then about 677.27. Two timestamps on the same UTC date use the same rate. Markets that do not map to DKK or SEK, and the `default` case, still yield EUR. When nothing is missing from the cache, no server call is made.